Online operation links whose address contains an underscore, such as an "ihracat_istatistikleri" page, come out cut short. The path after the underscore is lost, and so is the userid query. Only the part after the device id should be trimmed, so these links open the correct page for the right user.

Right now the code appends "?userid=" plus Settings.DeviceCode to each onlineOperationItem.Url. It then cuts the whole string at the first underscore it finds. The aim is to strip any suffix after an underscore in the device code, since the test compares against Settings.PureDeviceCode. But the search starts at the beginning of the URL, so an underscore in the path wins. "x_y?userid=5" becomes "x", and the page and the query are both gone. Adding the query after the cut would not work, since the cut would still drop the path. I'd rather keep the current order and start the underscore search at the last "?userid=" in the string, so only the device-id part can be trimmed.

Edge cases are a URL with no underscore at all, and one with an underscore only in the path. In both the index is negative and nothing is cut. The existing check for index > 0 covers that. The test should assert that the underscore entry, operations[1], keeps its full path plus the pure device code. It should also assert that the plain entry is still unchanged.